Three problems with our HTTP helper. GET query parameters go out unencoded, so a value such as "x y&z" breaks the URL or splits into extra parameters. POST requests with no ContentType set are meant to default to JSON, but no Content-Type header is actually sent. And a caller's Headers dictionary is changed by the request, so reusing it for a second call with a different token sends the wrong Authorization. Query values should arrive intact, the JSON default should reach the server, and headers should be reusable.

When the query string is built from the data dictionary, each key and value goes straight into the StringBuilder. Anything reserved, like a space, "&" or "=", therefore corrupts the query. I'll pass both key and value through Uri.EscapeDataString, turning the value into a string with Convert.ToString first. That conversion also gives an empty string for a null value, where EscapeDataString would throw. The comment's example should then read "x%20y". The rule that the base url must not already carry a query string stays as it is.

For the headers, the request parameter's ContentType gets a JSON default when the caller leaves it empty. But GenerateHeaderCollection still reads requireParam.ContentType, the caller's value, so when that is empty no Content-Type entry is produced. I could pass the defaulted value into GenerateHeaderCollection, but it is a protected virtual hook that subclasses may override, and I'd rather not change what it sees. Instead, after it returns, I'll TryAdd the Content-Type header with the defaulted value. That fills the gap without overriding a header the caller or the generator already set. TryAdd needs the runtime to support it, which I should confirm for our Unity target.

GenerateHeaderCollection also starts from requireParam.Headers itself, so everything it adds lands in the caller's dictionary. That probably includes the Authorization built from the token, and possibly the duplicate-key logic after it. A second call with the same dictionary then sees the earlier values. Copying the dictionary before adding anything fixes this.

A test should check that "x y&z" reaches the server as "x%20y%26z", that a POST without ContentType arrives as application/json, and that reusing one headers dictionary with a new token sends the new bearer value.